The desktop-layout code that arranges monitors on the video wall is hard to read and review. Many locals have names that say nothing (list, list2, array, array2, vertex2, value2, item3, monitor2), and there are a few noise constructs: a magic number standing in for the largest int, array aliases that only copy a reference, and a redundant float cast. I want these methods to read clearly so the snapping, grouping and overlap-push logic can be maintained safely. Nothing the user sees should change: drop, drag, snap, group and centring must behave exactly as they do now.

The code works, but reading it means decoding names. In the drop handler the cloned monitor is monitor2. In the panel sizing step the two margins are value and value2. In the snap routine the contour, the other buttons' edges, the per-corner pull lists and the chosen offset are list, array, dictionary, list2 and vertex2. The grouping loop uses dictionary, list, item2, item3 and item4. getRequiredOffset and moveOverlappedSiblings are full of vertex through vertex5. The comments already explain what each step does, so the names should match them. It is unclear why the names ended up this way, and that does not matter for the fix.

I will rename each local after its role and change nothing else. The margins become horizontalMargin and verticalMargin. The snap pieces become controlContour, otherEdges, pullsByCorner, cornerPulls and snapOffset, and the clamp rectangle becomes allowedArea. The grouping locals become geometries, others, groups, group, groupMembers, newGroup and geometry. In getRequiredOffset the names are projection, offset, toFirst, toSecond and firstLength2/secondLength2. In moveOverlappedSiblings they are overlapped, push, firstCorner, secondCorner, horizontalPushes, verticalPushes and toEdge. I could also extract helpers, such as a group-merge function or a "nearest pull" function. I'm not doing that here. It would change the structure, and this pass should be easy to check as a pure rename.

A few non-name cleanups go along with it. The literal 2147483647 in Enumerable.Range becomes int.MaxValue, which is the same value. The local aliases array2 = array and array = edges only copy a reference, so each loop can iterate the original array directly. In the centring method, the cast (float) on an int difference divided by 2f is redundant: int divided by float already gives float, so the result is the same.

I need to watch scoping, because C# rejects a local that shadows another local in an enclosing scope. cornerPulls is declared inside the first foreach and again inside the second. These are sibling scopes, so that is fine. group is declared in two separate foreach loops, and the lambda parameters stay named item, so nothing clashes. In the switch, toEdge is declared once in each braced case block. The old code reused vertex5 and vertex4 across the Left/Right and Top/Bottom blocks the same way, so separate blocks already handle this. The lambdas in the merge step capture siblings and compare against item, and that does not change. Evaluation order and operators must stay exactly as they are. That includes the "not greater" comparisons that decide ties in snapping and in getRequiredOffset, the dot-product-zero test, and the ratio comparison that picks the push axis.

Nothing outside this file should need to change. Every renamed identifier is a local or a parameter inside a method body. No fields, method signatures or public members are touched, so callers are unaffected. The comments already describe behaviour rather than variable names, so they can stay as they are.

Since this is behaviour-preserving, tests should pin down the current outputs before and after. Useful cases: dropping onto an occupied number assigns the lowest free number from 1. Panel minimum size for one 1920x1080 wall at default scale comes out 320x180, as the comment says. A button dragged within 10 pixels of a neighbour's corner snaps on both axes. Two separated groups are pulled into contact. An overlapped sibling is pushed along the axis with the smaller min/max ratio. Centring gives the same working-area location for both odd and even size differences.